Callers of CheckVersion and CheckSmallVersion must always supply the server's version content themselves. When they have none and pass null, the check gets nothing to compare, and null is stored for SaveVersion. Null should make the checker fetch the file from the server itself.

Today both CheckVersion and CheckSmallVersion pass serverContent straight into CheckServerContent. They then store it in bigVersionContent or smallVersionContent, which SaveVersion later writes out as Version.txt. A null argument therefore reaches the comparison unchanged, and the stored content also stays null. The class already has getTextForServer and a serverUrl field, so the simplest fix is to fetch serverUrl plus fileName whenever the argument is null. Callers that already hold the content keep passing it and avoid a second download.

I put the fetch before the call to CheckServerContent so that the check and the stored field see the same string. I update the comment on bigVersionContent to say the content may have been fetched. How getTextForServer reports a failed download still needs a look. If it returns null, the behaviour is the same as before. A test should check that passing null triggers a fetch from serverUrl plus fileName and that the fetched text is the content stored for SaveVersion.